The 8.00 UsersAddresses update step is supposed to widen eight columns to nvarchar(50) NULL. Today it only fires when exactly two of those columns are found. On a normal schema, where all eight exist, it skips the widening and still reports success.

In Init, the step runs cst_ColumnsExists through ITCManagerDriver.ExecuteScalar. It treats the result as Int32? and sets _Exists only when the value equals 2. The class exists to widen eight UsersAddresses columns, so a database that has all eight yields a count of 8. The check then fails, the widening never happens, and the step still reports success, which hides the gap. I think the 2 was a slip, so the threshold should match the number of columns the step handles.

I'm keeping the strict equality and setting it to 8, not switching to a "greater than zero" check. A partial match, 0 to 7 columns, probably means a schema the ALTER statements can't safely assume, so skipping is the better choice. The summary comment and the inline comment both need to say eight instead of two. I should also confirm that cst_ColumnsExists really lists those eight names. A test should check that 8 sets _Exists, that 7 or a null scalar does not, and that the widening runs only in the first case.